The throw script for the player's boule is hard to read and easy to misunderstand. In the swipe handling, the aim values are named as if they were arrays, and a variable named as an x-difference actually holds a vertical distance. In Update, the lift step declares locals that reuse the names of the swipe start and end coordinates but mean something else. The ball object is also wrapped in redundant parentheses everywhere. I'd like the names to say what the values are and the clutter gone, with no change to throwing, lift or camera behaviour.

The swipe-end code takes the middle sample of bxarray and byarray as the aim point, or falls back to ex and ey when a tap produced no Moved samples. It stores these in axarray and ayarray, which are single floats, not arrays. It then computes axdif as ayarray minus by. That is a vertical drag distance, clamped to zero when the swipe goes downward, and it feeds throwForceX together with the +2 term and the halved duration plus 0.1. The horizontal aim offset goes into throwForceZ, scaled by Screen.width/30. The arithmetic is fine, but the names point the wrong way: "x" on a y quantity, and "array" on a scalar.

I'll rename the aim pair to aimx and aimy and the clamped vertical distance to dragy. Those names match what the comments already describe, the swipe's midpoint and the downward-swipe clamp. I'm keeping the expressions exactly as they are, including the clamp using less than zero, so every swipe produces the same throwForceX and throwForceZ as before.

In Update, the lift block runs once when the ball's y drops below -10 while lift is set. It declares float ex and float bx taken from the last and middle entries of bxarray. Those locals shadow the bx the class uses elsewhere, which after a throw holds a screen fraction for createBoule. A reader can easily think the lift uses that fraction. Renaming them to lastx and midx removes the shadowing. The force stays (midx minus lastx) times the ball's x velocity times 0.3f, the same as before.

The rest is cosmetic. Every occurrence of (go) becomes plain go: in the IsSleeping check, the outside-bounds test, the lift condition and force, the camera movement check and rotate, the rotx accumulation and the oldx update. Dropping parentheses around a single identifier can't change evaluation, so I'm not regrouping anything in the outside test. That condition keeps exactly the operators and order it has now. Changing how it combines would be a behaviour change and is outside this cleanup. Likewise the camera block, which the existing comment notes has no null check of its own, keeps its structure.

There are a few edge cases to keep intact. When bxarray is empty the fallback to ex and ey must still apply, and the lift must still be skipped, which the Count checks already handle. The index for the midpoint stays Count/2 in the throw code and (int)(Count*0.5f) in the lift code. I'm leaving both forms alone rather than unifying them. No other file changes. If anything outside this file were meant to rely on these names, they'd have to be fields, and these are all locals. Still, a quick search for axarray, ayarray and axdif is cheap before I finish.

For verification, a test should feed a fixed swipe into the end-of-swipe handling and check that throwForceX, throwForceZ and the stored bx fraction are identical to their current values. It should cover both an upward and a downward drag, and a tap with no Moved samples. For Update, a replay with a recorded swipe should give the same lift impulse on the z axis, the same camera position and rotx, and the same point at which step returns to 0 once the ball sleeps.